The Version 6 importer no longer compiles cleanly. Its using directive for ImporterJob is rejected, and it still imports namespaces it no longer needs. The file should build without errors or stray imports, so the import path keeps working alongside related cleanups elsewhere.

The file imports `RenriVel.UI.Importers.ImporterJob` with a plain using directive. ImporterJob is probably a type rather than a namespace. C# does not allow a type after a plain `using`, so the importer code that relies on its nested members cannot resolve them. The fix is `using static`, which brings in those static and nested members and leaves every call site unchanged. Rewriting each reference with the full `ImporterJob.` prefix would also work, but it would touch far more code for no gain.

`RenriVel.Extensions` and `RenriVel.Resources.UI.Forms` also look unused here. Other files are dropping similar imports at the same time, so I remove both. I still need to confirm that no extension method in this file resolves only through `RenriVel.Extensions`, because removing a namespace that supplies extension methods breaks the build at the call sites. The check that matters is that the project builds and that an import still runs end to end.